The options popup's logout flow has no test coverage. Before calling it done, I want a check that logging out from options, once confirmed, quits the game and wipes the locally stored preferences, just as leaving does. Otherwise a stale setting such as the music toggle could survive into the next player's session.

The existing social test signs in, opens the OptionPopup, turns the toggles off, and checks that music_enabled, sound_enabled, vibration_enabled and high_quality are stored as 0 in PlayerPrefs. It then presses music once more to check it flips back to 1, and finally presses leave and confirms. That last music press adds little. I would rather spend that step on logout, which probably goes through the same confirm-then-quit path as leave, in ButtonLogout. Testing it inside the same scenario avoids a second sign-in, and the name changes to say it covers both.

After ButtonLogout I idle and confirm. Then I assert that Engine.QuitRequested is set and that music_enabled is gone from PlayerPrefs. For the leave step to be a real test, I have to restore state first: clear QuitRequested, hide MenuScene.loading, and write music_enabled back to 0. Without that, the existing leave assertions would pass against data that logout had already wiped.